In the receive loops of TCPReceiveThread, the shared LastReceived list is locked with a bare Monitor.Enter and Monitor.Exit. If adding received items throws, the lock is never released and other threads that read or write LastReceived block forever. The lock must always be released, even on failure, so one bad packet cannot freeze communication.

Both receive loops, one reading from serversUDP and one from clientsUDP, turn the received bytes into an ArrayList with ByteArrayToArray. They then take the monitor on LastReceived, add each SendInformation, and release it, and the server loop also forwards the array through TCPSendThread.SendArray first. The release sits after the loop with nothing protecting it. If an exception happens between Enter and Exit, the thread still holds the monitor. That could be an element of serverBufferArray that is not a SendInformation and fails the foreach cast, or a failure inside Add. Anything else that locks LastReceived would then wait forever.

I will wrap the foreach in the C# lock statement in both loops. It takes the same monitor, so anything else that synchronizes on LastReceived still excludes these writers, and it releases the monitor in a finally block. A hand-written try/finally around Enter/Exit would do the same but is longer. Receive, SendArray and Sleep stay outside the lock. A test should show that after a failed add, another thread can still get the LastReceived lock.